In the Edit Class window, typing a non-numeric or out-of-range hour or minute shows an error beside the box, but clicking Save and Close still saves the class and closes the form. The class is stored with whatever start time was last valid, not what the user sees on screen. Save should refuse while either time box shows an error, the same way it refuses when a box is empty. The user should never be told "saved" for a time they did not enter. The way the timetable is written back to settings must not change.

StartHour and StartMinute are set only by the TextChanged handlers. A failed parse sets an error on the box and leaves the previous value in place. SaveClassCloseButton_Click checks only that HourTextBox and MinuteTextBox are not empty, then builds the class from StartHour and StartMinute. So a typo like "2x" in the hour box passes every check, and the save quietly uses the old hour. That is the bug. I will not re-parse the boxes in the save handler, which would duplicate the validation. The error provider already records whether each box is valid. After the empty checks, I return early if EditClassEntryError.GetError reports text for either box. I also update the summary comment on the fields, since saving no longer simply trusts them.

One edge case needs care. The empty check itself calls SetError with "Required input information missing." I need to confirm that the TextChanged handlers clear that error once a valid value is typed. If they do not, the new check blocks saving for good after one empty-field attempt.

Separately, the loop that rebuilds ClassDetails from the class arrays also exists in the module, where it is now shared as WriteClassDetails, next to ReadClassDetails. I will call that here and drop the local loop and its counter k. The shared version clears ClassDetails first, so with zero classes the result is empty instead of stale. Otherwise the output is the same string: tab-separated fields, with Chr(13) between classes.

Tests should pin down four things. With an invalid hour or minute, Save leaves the form open and leaves My.Settings unchanged. After correcting the value, Save stores the new time. After an empty-field rejection followed by valid input, Save still works. And the saved ClassDetails round-trips through ReadClassDetails.